The shared helpers that return battle characters to their idle state are gaining a boolean switch, and calls that pass nothing may no longer behave as before. At the end of this skill sequence, both the attacker and any surviving receivers must still be reliably reset to idle.

At the end of this skill sequence, the code walks each receiver. For any receiver whose isEnemyAlive is still true, it sets the pattern to DISPPAT.WAIT, calls chrBall.ControlCharacterIdling(), clears the Z rotation offset, turns weak display on and re-enables effects. It then does the same wait, idle, rotation and effect reset for the attacker. Across other battle-sequence files, similar calls now pass an explicit true: ToggleAllEffects, DispDamageAnime, and the _spDisp* effect helpers. So ControlCharacterIdling probably takes a new bool parameter too. Relying on its default, if it has one, could quietly change what this end-of-skill reset does.

I'm passing true at both call sites, the receiver one and the attacker one, to match how the other end-of-skill and hit paths are being updated. I'm not changing the default, because the default affects every other caller. What true actually switches still needs a look at ControlCharacterIdling. I also need to search for any remaining no-argument calls. A test should confirm that after the sequence, surviving receivers and the attacker are idle, with rotation cleared and effects restored, and that dead receivers are skipped.